In the ticket printing code, the product line wrap logic keeps the combined gravado marker, code and description in a variable named `test`. The name hides what it holds, which makes the wrapping code harder to read and maintain. Rename it to something descriptive without changing how tickets print.

The detail loop builds the product text by joining esGravado, codigo and descripcion. It prints the first part in a 13-wide column through TextFormateado. If the text is 14 or more characters, meaning Length + 1 > 14, it takes everything from index 13 onward and splits it with StringUtil.splitByLength into 30-character rows. The problem is that this string lives in a local called `test`, which reads like leftover debugging. The comment above the wrap even has to explain what the value is. I'm renaming it to `textoProducto` so it matches the Spanish naming used in the rest of the file, like descripcion and codigo.

This is a pure rename inside one method. The guard condition, the Substring(13, Length-13) call and the width of 30 all stay exactly the same, so printed output must not change. The local is scoped to the loop body, so nothing else needs updating. A test that prints the same ticket before and after, with descriptions both shorter and longer than 13 characters, should give identical lines.